The check that rejects an already existing candidate subscription code builds its lookup from a double conversion of CodeEshterak. For large codes, that conversion can change how the value is written. The check must compare against the exact code so collisions are always caught.

Right now the duplicate check turns CodeEshterak into a double with System.Convert.ToDouble and then back into text for the WHERE clause on CodeMoshtarek. That round trip adds nothing for ordinary values like 90000. For large values, though, a double can lose integer precision or print in exponent form. Either way the query would look up a different code than the candidate, and a real collision would slip through. CodeEshterak is probably already numeric, so I can just call CodeEshterak.ToString() and get its exact digits. Its declared type still needs a look. If it turns out to be a string or decimal, the plain ToString still gives the value as stored.

I could instead keep the double and force a round-trip format. That still depends on double precision, so dropping the conversion is cleaner. Nothing else in the method has to change. A test should pin down that the candidate right at the boundary the comment describes (90000, when the top code below 90000 is 89999) is found as existing when that code exists. It should also check that a very large code produces a lookup with its exact digits.